The CPF, CNPJ, combined CNPJ/CPF, e-mail, phone and random Pix key validators can only be called as static helpers with the string passed in. Callers want to call them fluently on the string itself, for example `documento.ValidarCpf()`. This makes validation code shorter and easier to find through IntelliSense. Existing static-style calls must keep compiling and behave exactly as they do now.

Today ValidarCnpjCpf, ValidarCpf, ValidarCnpj, ValidarEmail, ValidarPhone and ValidarChaveAleatoriaPix are plain static methods that take a string. ValidarCnpjCpf strips non-digits and picks CPF at 11 digits or CNPJ at 14. ValidarCpf and ValidarCnpj swallow parsing exceptions and return false. The phone and Pix helpers simply return the Valid flag of their validator objects. The least disruptive fix is to mark the string parameter of each as an extension receiver with `this`. Both the static and the fluent call forms then work, with the same bodies and no wrapper layer. Extension methods require a non-generic, non-nested static class, so I still need to confirm the enclosing class is declared static. I am leaving the EAN helper and the length-check helper near the top as they are.

Null input needs attention. With extension syntax, `nullString.ValidarCpf()` no longer fails at the call site. It enters the method just as a static call does, so existing null handling applies unchanged. I still need to check that null does not reach a constructor that behaves unexpectedly. Tests should confirm that the fluent and static forms return the same result for valid and invalid CPF, CNPJ, e-mail, phone and Pix values, including null. Callers elsewhere are probably fine but may want updating.